The model tests need a second kind of coverage. Right now they check each table's columns one by one: values round-trip, change notifications fire, and a missing key is rejected. Nothing checks that whole jobs work. A project should be saved with its installations, work areas, units, users, test standards and rights, built through the association properties, and then read back with the relationships intact. Those job-level tests need the same way of storing rows and making per-type sample values that the column tests use now. Both kinds of test should share one implementation instead of keeping separate copies.

This test class has a private static helper, Value. It maps a column's type (after unwrapping Nullable) and a seed to a distinct sample value for string, DateTime, decimal, int, long and bool, and throws NotSupportedException for any other type. Rows are persisted through a Stored.Rows call. The round-trip test fills every non-association column with Value(column.Type, ++seed) and then compares what it reads back against the same sequence. The notification test sets Value(column.Type, 1) twice and expects no events the second time. The missing-key test expects storing a Base_ProjectType without a ProjectTypeId to throw.

I'm about to add job-level tests in their own class. They build a Base_Project with its type, installations, work areas and so on, submit everything through a DataContext, and read it back through a fresh one. Those tests need the same store operation. Later ones will probably need Value too. Leaving Value private here would force a copy, and two copies of a value generator drift apart. So I'm moving both helpers into one internal static class, TestRows. It gets Store(SqliteConnection, params object[]), which inserts each row into the table for its runtime type and calls SubmitChanges once on its own context, plus the Value generator moved over unchanged. This file then just calls TestRows.Value and TestRows.Store, and its private Value goes away. The Stored.Rows helper probably becomes unused and should be removed along with it, but I still need to check that nothing else calls it.

I keep Value's body exactly as it is. The seeds in the round-trip test start at 1 for each row and increase per column, and the read-back comparison depends on regenerating the same values. The equal-value notification check also depends on two calls with the same seed producing equal objects. Store keeps one submit per call, so the missing-key test still fails inside a single SubmitChanges and is still caught by Assert.ThrowsAny<Exception>. Because Store opens its own DataContext, the read-back contexts in the tests stay independent of the one that wrote, and that is what makes the read-back meaningful.

The existing column, notification and key tests should pass unchanged with the shared helpers, and that confirms the move. The new job tests should pin down that association properties are written and resolve on reload. Examples are Assert.Same between a project and its installation's work area's Base_Project, and ordered id lists for the child collections.